The big promo panel always shows its shop button, even when the remote settings say this promo should not point to the shop. The shop call-to-action should appear only when the remote shop-promo setting calls for it, and it should be decided again every time the panel opens. The existing test asserts the button is always visible, so it hides the bug. We also lack coverage that the remote chest pictures download and are only reported as present once they have actually arrived.

In promoController's open path, Go_ShopCTA is switched on unconditionally. Only after that does the code check whether StaticPromo.ShopPromo equals showShopCTA before switching it on. So the condition never matters: the button is on in every case. The fix is for the default to be off, leaving the existing branch as the only way to turn it on. Adding an else that switches it off would also work but be clumsier; some reset is needed because the panel keeps its objects between openings. The reset has to happen on each open.

The promo test currently asserts box.activeSelf && offer.Go_ShopCTA.activeSelf right after activating the offer, which pins the wrong behaviour. I'll set StaticPromo.ShopPromo to false and expect the button hidden. Then I'll close the offer, set ShopPromo to true, reopen, and expect it shown. That covers both branches and proves state does not leak between openings. It probably relies on the offer's showShopCTA being true in this scene, which I should confirm. The scale and fade assertions that follow stay as they are.

Separately, I want a test for the remote chest pictures. It starts Home with the three chest URLs set and checks that StaticURLs.havePicture ends up true, with each of chestClose, chestOpenTop and chestOpenBottom holding a downloaded texture of the fake web's width. It then clears them, calls initDowload, and asserts havePicture is still false until the downloads settle. That guards against the flag being raised before the pictures exist.